The level timer keeps counting after a level ends. When the ball falls into the pit, the countdown text should be removed so the clock stops. When the level is won, the timer running out later must not show the Lost panel over the Won one. Nothing should throw along the way.

Today LevelLoose destroys the ball and calls Destroy on its textMesh. That field is private and never assigned, so the timer text survives the pit and the countdown keeps going. timerCountDown.OnGUI also assumes the Timer object always has a TextMesh. It looks that TextMesh up only at the end, just before writing the text, so it would fail once the text is gone. My plan is to make the pit's textMesh public and have the level setup give it the timer's text. In OnGUI I move the lookup to the top and return early when the component is null. That turns "text destroyed" into "timer stopped" without adding a separate flag, because the existing per-call lookup already carries that signal.

The test has to cover four things. After reaching the Goal and waiting past the limit, Won is in view and Lost stays hidden. After the pit, Timer's TextMesh is null. With no input, Lost appears after 61 seconds. No "Exception" may appear in the output. I still need to check how the win path silences the timer, since only the loss path is wired here.